The Android app has no wiring for the simulated hearing aids, so developers cannot use fake devices while testing. Wire them in with their own on-device database kept beside the app's data. Also make their page reachable from the debug menu.

The Android Bootstrapper already registers the app's sync and async database connections into the service collection. Nothing sets up the hearing-aid simulation component, though. The fake devices need their own storage, repositories, entity creators and simulation services before anything can resolve them. The Persistency Startup offers AddFakesDatabase, which takes the container and a file path, plus chained extensions for the rest. I place the file in FileSystem.AppDataDirectory as "fakes.db" so fake data stays apart from the real database. That should make it easy to wipe and keep it out of real records.

The call uses App.Container rather than the serviceCollection passed into this method. I should probably check that the container is usable at this point in bootstrapping.

The debug menu also needs a "Fake Hearing Aids" entry pointing at DraladexViewPaths.FakeHearingAidsPage, because nothing else opens that page. A test should check that the simulation services resolve after startup and that the database file is created at the expected path.